When a deposit attempt in the deposit dialog does not succeed, the cashier often gets no feedback at all. A non-success status or a MessageException leaves the dialog open with no message. Both cases should show the cashier what happened, so the failed deposit isn't silently ignored.

Right now a success result closes the dialog, and any unexpected exception sets isError, which re-queries the status and reports the outcome. Two paths fall through with nothing. The first is when the service returns a non-success status without throwing. The second is when it throws a MessageException. In both, isError stays false and the user sees nothing. The comments around this even describe that silence as the intended behaviour, so those comments have to change as well.

The smallest fix is to set isError = true right after the success check inside the try. A non-success status then goes through the same re-query and reporting path that unexpected exceptions already use. I'd rather reuse that path than invent a separate message for a bare status. For a MessageException, the exception already carries a message meant for the user, so I show it with AlertDialog.ShowErrorMessage and don't re-query. Tests should check three things. A non-success status triggers the re-query. A MessageException shows its text and leaves the dialog open. Success still closes the dialog without any alert.